The legacy task converter no longer builds, because the shared ModelProcessor enums it relies on have been renamed. SetAccuracy still refers to AccuracyKind.ABSOLUTE and AccuracyKind.RELATIVE_TO_SIZE, which now fail to resolve. SetAccuracy tasks should again convert to the matching absolute or relative accuracy kind, so legacy task files keep loading.

Today SetAccuracy reads the "absolute" and "relative" attributes, each defaulting to an empty string. If "absolute" is non-empty, it sets the kind to ABSOLUTE and the value to that string. Otherwise it uses RELATIVE_TO_SIZE with the relative value. The AccuracyKind enum in ModelProcessor.CommonSource.Enums now has members named Absolute and Relative, as the Accuracy filter converter also uses. So the only thing wrong is the member names; the branching logic is fine.

I am only swapping in the new member names and leaving the logic alone. Absolute still wins when both attributes are set, and Relative is still the fallback when neither is set. That fallback yields Relative with an empty value, which is existing behaviour, and I am not changing it here. Other converters need the same kind of rename for CreoModelKind, Operator, ParameterType and so on. A test should check that absolute="x" gives Absolute with "x", and that relative only gives Relative.